The planner activity form and its related controls still get activity types from a client-local copy of the activity type list. At the same time, they fill their combo boxes from the shared list. Two sources for the same data can drift apart, and the local copy is being retired. All planner views should use the shared activity type list to resolve the default person, institution and general activity types. The form should also keep working once the session exposes the current schedule more abstractly. The month and day views must keep getting a schedule they can drive.

Right now this form mixes two lists. It fills cmbActivityType from ActivityTypeSL.Instance.ListOfVisibleActivityTypesInPlanner, but it gets the preselected default from LocalActivityTypeSL.Instance.getDefaultActivityType. The person and institution branches near the top work the same way, through getDefaultPersonActivityType and getDefaultInstitutionActivityType. The preselection matches combo items by id, and if no item has the default's id the selection stays as it is. So if the two lists ever disagree, the default silently fails to apply. ActivityTypeSL seems to offer the same default methods with the same arguments (the DefaultActivityType from SystemInfo and the DataOwnerUser). I can switch the three calls over without changing any logic, and the existing null check on defActType still covers the case where no default exists.

The schedule assignments are a separate need. The client-side planner object now lives in the App objects namespace as a class implementing an interface, and AppSession.Instance.CurrentSchedule probably now returns only that interface. The form's Schedule property, scheduleMonthViewCTRL1.Schedule and the day view's Schedule still expect the concrete type. That is because the views subscribe to its events and use its nested event-argument types such as DayChangedEventArgs and SelectedActivitiesChangedEventArgs. I could retype every view property to the interface, but that would mean moving all those nested types and events onto the interface. A direct cast at the three assignment points is the smaller step. Its cost is that a session holding some other implementation throws an InvalidCastException here, where the old code would not have compiled in the first place. A null schedule still passes through the cast unchanged. I should check what AppSession actually returns and whether anything else in the form reads CurrentSchedule directly.

Other places need the same swap. The activity grid control uses LocalActivityTypeSL for the default type of a new row, for GetItemById when adding missing types to its value list, and for building the planner type list. The planning control builds its New submenu from the same list. Those files need a using for TelsaVio.Core.Objects.StaticLists, and where Infragistics' Day clashes with another Day, an alias. Any other callers of LocalActivityTypeSL still need a search before the class can go.

A test should confirm three things. First, a new activity whose first object is a PersonBO gets the person default type, and one whose first object is an InstitutionBO gets the institution default. Second, the general default is preselected in cmbActivityType when its id is among the visible planner types, and the selection is left alone when it is not. Third, the form, month view and day view all end up holding the same schedule instance that the session provides.